The handler in the ad management export code that reacts when a date range is chosen names its parameters arg1 through arg4. That makes it hard to tell which value is the begin date and which is the end date. The parameters should get descriptive names, with behavior unchanged.

The handler drc_DateRangeChoosed receives a SEMObjectDetailType, a BeidouCommonDateRange and two DateTime values, named arg1 to arg4. It passes arg3 and arg4 to BeidouPerformanceUtils.ConvertToString to build the report button text. It then stores them in dtBegin and dtEnd. Only the field assignments show that arg3 is the begin date and arg4 the end date. Because both are DateTime, swapping them would still compile and would silently invert the range.

I am renaming the parameters to detailType, dateRange, beginDate and endDate, and updating the uses in the body. Parameter names do not affect how the handler subscribes to the event, so the subscription needs no change. The first two parameters stay unused, exactly as they are now. Since behavior does not change, a test only needs to confirm that choosing a range still sets dtBegin and dtEnd in the same order and produces the same button text.